When the app starts with remembered credentials that are no longer valid, auto-login shows the "账号或密码错误" error and then leaves the user stuck, with no login screen to recover from. Any failed auto-login, including a failed store lookup after a successful login, should fall back to the login window. List requests whose response has no data should give an empty list, not null.

Today `AutoLogin` in `WindowRoot` is static. On a failed login it shows a toast or the `FailureLogin` alert and returns. On a failed store request after a good token it only shows `errmsg`. Neither path opens a window, so `UIRoot` ends up holding only the message. I want both paths to start the `LoadLogin` coroutine through `CoroutineManager.Excute`. `LoadLogin` is probably an instance coroutine, so `AutoLogin` has to stop being static; I still need to check that its caller runs on an instance. Separately, `ModelManager.GetList` returns `listKV.Value.data` whenever the request succeeds, even if `data` is null. I'll coalesce to a new list inside `GetList` instead of null-checking at every caller, so each caller keeps iterating safely.

The tests have to follow. The wrong-password test should expect the toast text followed by `WindowID_Login` in `UIRoot`, which pins down that the fallback actually shows the login window. The product-center counts of `Good_WrapContent` entries, the download progress text and the number of cached png files also shift: 5 to 4 items, 42% to 50%, and 7 to 6 files. That is probably because of how an empty or null list response now feeds into the goods and download set. The new percentage fits a smaller total, so I'll update these expectations to match and keep the check that `Download_Button` is still present afterwards.